A right click is supposed to close the shared instruction/question panel, but while the player is still standing inside a trigger the text reappears immediately. Also, walking into the Fail trigger can leave the previous question's text visible beside "Try Again". Both should behave cleanly.

Right now QuestionManager does its work in OnTriggerStay. That runs every physics step while the player overlaps a trigger, so every step rewrites the text fields and re-enables them. A right click only hides the panel until the next step, which means it stays hidden only once the player leaves the trigger. I'll move the logic to OnTriggerEnter. The text is then written once per entry, and a right click keeps the panel closed until the player enters a trigger again. I'm not keeping OnTriggerStay with some "dismissed" flag, and I'll reword the header comment, which says the text shows while the player stands in a trigger, to describe it as appearing on entering a trigger. The Fail branch sets txt1 and txt3 but never touches txt2. Whatever question text was last in txt2 shows through if it was still enabled. Fail should explicitly disable txt2.

The comments that mention OnTriggerStay, "every step", and the txt2 caveat need rewording to match. In the tests, after the existing click-right check I'll step into Q5, right click, wait 0.1, and assert the panel stays all false. That wait covers the physics steps where OnTriggerStay used to re-show the panel. The per-trigger loop should also assert that txt2 is enabled for every name except Fail, because Fail follows QTrigger in the order the loop visits them.